The seeding program fills the blueprint tables group by group (town, animals, boats, quests and so on), but it has no place for text content. Localized strings and app-level system strings beyond the two hardcoded entries cannot be seeded. We want text data seeded alongside the other groups, so the generated blueprints carry the game's texts.

Right now the main seeding routine calls one partial method per content group, like SeedAnimals, SeedBoats and SeedQuests, on the shared BlueprintTables. Each group lives in its own partial file and adds records to tables created empty beforehand. The app-side setup builds SystemStringTable by hand and inserts only two keys, EntryPoint_UnderMaintenance and DS_BannedAccount. Texts have no group, so any new string means editing this central file. I'll follow the existing pattern: declare a partial SeedTexts(BlueprintTables) and call it after SeedQuests. For the app object I'll call SeedAppTexts(app) once SystemString exists, so it can add records to that table.

If SeedTexts stays a partial void with no body, its call is simply dropped, which keeps this safe. SeedAppTexts is not a partial void in this file, so I still need to check it is declared elsewhere with a matching signature. It must not re-add the two existing keys, because Dictionary.Add throws on duplicates. A test should seed everything and check that the text tables contain the expected keys and that the two hardcoded system strings keep their text.